The event value-object codecs under the AssetStrip namespaces do not agree on what to call the local variable that holds the cast event. Some use xvo and others use valObj_. This makes the codecs harder to read and compare side by side. We want one consistent, readable name across all of them, with no change in behaviour.

In TagAddedEvent's codec, EncodeValObj casts vo into a local called xvo. The local is never used afterwards, since the event has no fields of its own. DecodeValObj either creates a new TagAddedEvent when vo is null or casts vo, which throws InvalidCastException for any other event type. It then passes the object to base.DecodeValObj and returns it. Sibling codecs such as RackUnitChangedEvent use the same xvo form. Others, like FirmwareUpdateStateChangedEvent and the AssetStrip_2_0_2 ones, use valObj_. Neither name says much, and the mix makes the generated-looking files inconsistent.

I'll rename the local to value everywhere and leave the casts, the null handling and the base calls exactly as they are. In C#, value is only a contextual keyword inside property and indexer setters and event accessors, so it is fine as a local in these methods. I could instead remove the unused cast in EncodeValObj, but that would break the pattern shared with codecs that do read fields. The existing round-trip tests should pass unchanged. They already pin decode-with-null, decode-into-existing, and the InvalidCastException for a mismatched type.